The importer no longer builds against the updated RabbitMQ wrapper and the COVID importer client. Its calls still use parameter names those signatures no longer accept. It needs to compile again and keep publishing responses and importing test results as before.

Right now the importer calls `ImportTestaAsync` with `useSavedCert: true`. It calls `SendMessageAsync` with the named arguments `priority`, `maxPriority`, `durable` and `audit`. The wrapper's send method now takes `expirationTimeout`, `retryCount`, `exchangeDurable` and `queueName`. The Enarucivanje and Cezdlih services call it with those names too, so this file is probably the one still behind. On the client, I'll pass `logXml: true`. I still need to check whether the saved-certificate behaviour is now the default or set up somewhere else, so nothing gets dropped quietly.

I'll keep named arguments rather than switch to positional ones. That way each value stays clearly tied to its parameter. Durability and the queue name keep the same convention values. The literals 0 and 3 now land on `expirationTimeout` and `retryCount`. I should confirm that 0 means "no expiry" in the wrapper and that 3 retries is what we want. Any remaining callers need the same update. A test with a fake `IRmqWrapper` should pin the exchange, routing key, durable flag, queue name, 0 and 3 that the send passes.